When an area attack has its "add self" option enabled, the attacker's shape radius is counted twice in the final damage radius. For example, radius 2 at 100% with shape radius 0.5 gives 3 instead of 2.5. Splash damage then reaches monsters outside the intended range. The shape radius should be added exactly once.

The code first computes m_finalRadius. It takes m_radius, multiplies it by the session's AttackRangePercent, and adds AttackRangeSpecificValue. It then runs the same line twice, each time adding SelfSession.ShapeRadius when m_addself is true. A comment even describes this: radius 2 at 100% with shape 0.5 gives 3. The duplicate line is the entire cause. The fix is to drop one copy and keep the single addition with its original Chinese comment. That way m_addself still means "include my own body size", and the percent and specific-value scaling stay as they are.

When m_addself is false nothing changes, because both lines added 0. The inflated radius goes into GetDemageMonsters, so fewer monsters will be hit after the fix. Any tuning that relied on the larger radius probably needs a look. A test should set radius 2, percent 1, specific value 0, shape 0.5 with addself on, and check for 2.5. With addself off it should check for 2.